In the account controller, the private helper that finishes a sign-in sits below SignOut and LogOff, far from the login and verify-code actions that call it. Anyone reading the sign-in flow has to jump past the sign-out code to find it. Please move it next to its callers. Sign-in and sign-out behaviour must not change.

Today the private SignIn helper takes the user profile, session id, return URL, the LoginViewModel and a view name that defaults to "Login". If the user is null, it adds the model error "The sign-in failed, please try again." and re-renders the named view with the model. Otherwise it writes the cookie through SignInCookie.Write and returns RedirectToLocal(returnUrl). The verify-code path calls it with "VerifyCode", and the login action probably calls it too. It is defined after LogOff, so the flow reads out of order.

I'll move the method as it is, directly after the action that ends with the "VerifyCode" call and before SignOut. I'll keep its signature, default argument, message text and body unchanged. In C#, member order inside a class has no effect on binding, so no call site needs editing. Related request-validation work elsewhere doesn't touch this controller. A test should still pin two things. A null user re-renders the requested view with the model error. A real user gets the cookie written and is redirected to the local URL.